The pickup-time (TxTempoRetirada) and delivery-time (TxTempoEntrega) fields on Form1 are disabled, so users cannot type or change these times. They need to be editable so operators can set or adjust the pickup and delivery times directly on the form.

Right now the designer initializes both TxTempoRetirada and TxTempoEntrega with Enabled = False. They sit side by side at the same vertical position, 93, at x 320 and x 97, with the same bold 8-point Microsoft Sans Serif font. A disabled control can't take focus or input, so anything in these boxes has to come from code and the user can't correct it. The simplest fix is to set Enabled = True in the designer initialization for both. I prefer that over ReadOnly, because the goal is real editing and not just visible, selectable text.

Other code may still enable or disable these boxes at runtime, or fill them in automatically. I still need to check for that, since it could undo the change or overwrite what the user typed. Typed input is also probably parsed somewhere as a time or number, so that code has to handle invalid or empty text. A test should confirm both fields take focus and accept input when the form opens, and that edited values are saved.